After solving a model, saving it and opening a file, the old moment, shear and axial results stay in memory and the result choices stay on screen. Resizing the window can then draw diagrams that belong to a different model. Opening a file should start from a clean state with no results. A pinned member meeting a rigid one at a shared node should also have its hinge drawn off the node.

Right now ToolStripMenuItemNew_Click clears the editor text and the model lists through clearThisObject, then replays the file. It leaves Moment, Shear and Push alone, keeps the result files, and does not call thisNoShow. So after a solve, the opened model still carries the old results. A repaint, for example after a resize, probably draws those stale diagrams, and rabShowBending stays visible. The save/open round-trip test never caught this. It never solved, and it clicked toolStripMenuItem1_Click, whose purpose is unclear, before opening. I'll change the test to run ToolStripMenuItemSolution_Click before saving so results really exist, and drop that extra click. After opening, I'll widen the form, pump events, and assert that Moment is empty and rabShowBending is not visible. That pins down the clearing together with the repaint path. On the production side, the open handler has to clear the three result lists, delete the result files and hide the result controls. Solving should probably also clear the lists before it reloads from the files, so a second solve does not append.

I'm also adding a node-level check to the element input test. I add node 3 and a second element from node 1 to node 3 with its own end codes, at the node where element 1 is rigid. Then I assert that elementData[1].leftIsGrid is true, so the hinge is drawn off the node and not on top of the rigid joint. Whether the code that sets this flag needs adjusting still needs a look.